MapObject type checks across the code base name nested types on MapObject that do not exist: TYPE, Type, ObjectType and MAP_OBJECT_TYPE. This keeps the project from compiling. Every comparison should resolve against the single real type enum, so the map, tower, tutorial and quest popup code builds again.

In this part of PopupQuestConfirm, two loops walk a path's MapObject list. Each one looks for the first object whose GetType() equals MapObject.TYPE.BASIC and takes its unlock progress. MapObject declares MapObjectType and ExecType but no TYPE, so those comparisons do not resolve. The other call sites have the same fault under different spellings: Type, ObjectType and MAP_OBJECT_TYPE. I would rather point every caller at MapObjectType than add alias enums for each spelling. Alias enums would keep several parallel type families alive. MapObjectType needs BASIC, STAGE, TutorialPoint, GLOTAMA_SOLOTOWER and MAP_OBJECT_QUEST, with some of them aliasing LEVEL_MARKER.

One edge case matters. The enum is parsed by name from load data, so new members must come after the existing ones to keep their integer values stable. BASIC ending up with the same value as EVENT and NORMAL means these loops also match objects loaded as EVENT or NORMAL. A compile check settles most of this. A test should also confirm that a path with a BASIC object still yields that object's unlock progress.